The document assessor lookup no longer builds: the assessor number POCO's number property has been renamed to match the entity column, and this query still sets the old name. It needs to compile again and keep returning each assessor's parcel number.

The query reads AssessorNumberEntities for the looked-up document ids, ordered by DocumentId then Sort. It projects each row into a DocumentAssessor, copying r.AssessorNumber1 into a property called Number. It then keeps one row per AssessorId with DistinctBy and adds the results to numbers. Elsewhere the POCO property is now AssessorNumber1 (AssessorNumberDal and the additional-parcels code already use it), so the .Number initializer here no longer resolves. I could add a Number alias on the POCO to avoid touching call sites. However, that leaves two names for the same value, and the rest of the codebase is moving to the column name.

So I only rename the target in the initializer to .AssessorNumber1. The filter, ordering, Sort.ToString() and DistinctBy on AssessorId all stay as they are. Any other readers of .Number on DocumentAssessor probably need the same rename, and I should search for them. A test should check that each returned DocumentAssessor carries the entity's AssessorNumber1 value, with one entry per AssessorId.